In the corner-speck generator, the variable holding the margin's corner-to-corner length is called lengthAtNine. That name says nothing about what the value is, and it makes the brightness scaling hard to follow. It should get a name that says what it measures, with no change in behaviour.

The code computes the diagonal of the margin region as the square root of ((w - mw) / 2)² plus ((h - mh) / 2)². The comment above it already calls this the corner-to-corner distance used to scale corner brightness from 0 up to 1. Each speck's brightness is then the square root of its distance from the origin divided by this value. The current name, lengthAtNine, fits neither the comment nor the formula, and I'm not sure what "nine" is meant to refer to. I'm renaming it to marginDiagonal, which matches what is computed.

This is a pure rename. The formula, the one-in-32 speck chance, the mirroring into four corners and the colour values all stay the same. I use the variable both where it is declared and in the brightness expression. It is local, so nothing outside this method should need to change, though a quick search for other references is cheap. A test, if one exists, only needs to confirm the generated texture is identical for a fixed random seed.